Text read from DBF tables is decoded by different conversion routines depending on the reader: property rows use one, generic text rows and customer numbers use another. Every string coming out of a DBF should go through one consistent decoding, so the same stored text always yields the same string.

Right now the row readers build a tab-joined string from each row's columns. One path hands it to FTConvert.ConvertPropertyRow, another to FTConvert.ConvertText. The _c274_ reader also runs CUSTNO_ through ConvertText, while PARTNO_, ID1_ and ID2_ take plain ToString() with no conversion. Two converters for the same kind of source data is the underlying problem: if they treat characters or encodings even slightly differently, identical DBF content comes back in different forms.

I'm moving all three call sites to a single DBF-specific converter, FTConvert.stringFromDbf. That routine needs to exist in FTConvert or be added there. I'm also checking whether ConvertPropertyRow and ConvertText have other callers before deciding whether to keep them. I'm leaving the fields that currently skip conversion alone, so the change stays small. A test should feed the same stored bytes through the property-row and text readers and confirm the outputs match, tab separators included.